When a summary fails validation, the result carries only one error message. This holds whether a saved summary is missing required fields, falls outside an active offer's dates, or was marked by management as not numbered. Validation can find more than one problem at once, and callers and the UI should be able to show all of them. Please make the validation result hold a collection of error messages. The existing single-reason early returns must keep their wording and still deny every permission. A test should confirm that a regular summary missing its class returns exactly the missing-field message.

Today every early return in the summary helpers calls GuardaValidacaoSumario with four False flags and one String. That happens when SemNumeracaoPelaGestao is set, and when VerificaSeDocentePodeTerActividadeLectivaA rejects the date unless IgnorarRestricoesEscritaSumario is on. It also happens in ValidaGravacaoDeSumario when a required field is missing or NumeroTurno is 0. The artistic-lessons helper does the same on its own missing-field check. ValidaGravacaoDeSumario already builds an ErroMsgs dictionary, which suggests several messages can arise together, but the stored result holds only one text. The root cause is the single-string parameter, so the message parameter of GuardaValidacaoSumario has to become a collection. Its definition probably sits on the DTO, and that still needs a look.

I am passing one-element array literals at each call site instead of keeping a String overload beside the new one. A second overload would leave two ways to record errors, and the stored result would still need one shape for readers. Each message text stays exactly as it is, and so do the order of the checks and the four False flags. The SemNumeracaoPelaGestao guard still runs first and returns at once. Every other caller of GuardaValidacaoSumario across the project has to be found and converted, along with any code that reads the old single message.

The test should build a SumariosAulasAlunosHelper and a DTOSumariosComValidacao with professor, subject, date, times and NumeroTurno = 1 but no FK_Turma. That way the zero class alone trips the check. It should assert that the errors equal a one-element array holding "Falta preencher informações do sumário!". It should also assert that PodeAbrir, PodeEditar, ComNovoLimite and PodeMarcarFaltas are all false.